BAML that names a WPF assembly by a version not installed here, such as one built against an older framework, fails to resolve or depends on which request came first. Every BAML should resolve to the installed WPF assembly, whatever version it names.

Today, when a well-known assembly slot in _wellKnownAssemblies is empty, it is filled with Assembly.Load(assemblyName), using the name exactly as the BAML gave it. If the BAML was built against an older WPF version, that exact name may not load at all. Because the slot is static, whichever version loads first also serves every later request. So the result depends on the order in which documents are read, not on what is installed.

I want to stop trusting the BAML's version here. Instead I will load from the slot's own well-known name, converted to the version that is actually installed. Then the cached slot always holds the same assembly, and that static cache is correct rather than accidental. The comment needs to say this.

A test should run a compile with a WPF parent assembly and check that it gets as far as the BAML step. It would also be worth checking BAML that names an older version.